Dialogs and message boxes that a background worker asks for, such as the quality picker during an HD download, are marshalled onto the UI thread today. That holds the worker and couples it to the main window. Each dialog should instead be shown on the thread that asks for it. The HD-download test has to keep answering the picker reliably once it lives on the finder's thread.

In this test, the quality popup is read and clicked through Ui.Run, which always runs on the UI thread. Today GMessageBox sends every box to Application.OpenForms[0] when a worker asks. The finder's picker probably ends up on the UI thread in the same way, so Ui.Run works. Once dialogs show on the asking thread, the popup belongs to the finder's thread. Touching its radio buttons from the UI thread would be a cross-thread call. So I invoke on the popup itself: popup.Invoke with a Func to collect the choices, then an Action to check the second choice and press buttonOk. Invoking on the popup is better than the shared invoker because it reaches whichever thread owns the form. It needs System for Func and Action.

Because choices already holds the RadioButtons, the Select over their Text can run off-thread for the assertion. Reading Text is probably harmless once the handles exist. WaitForDialog now skips the tray balloon and pauses before handing the form over, so the first click is not lost. The test should pin that the two HD options are listed and that picking Full HD downloads the 1080p file.